GetBaseTransform throws InvalidCastException when the element's captured render transform is something other than a TransformGroup, such as a single ScaleTransform or TranslateTransform. It should return an empty transform group in that case instead of crashing the animation.

Today GetBaseTransform starts with a new empty TransformGroup. It only checks that OldRenderTransform is not null before it freezes the current value, clones it and casts the clone to TransformGroup. The comment already admits that this cast throws when the captured transform is some other Transform subclass. Any element whose RenderTransform was set to a lone transform, or to the identity default if that is not a TransformGroup, probably triggers the exception.

I'm replacing the null check with a type test, `is TransformGroup`. That handles null as well, because `is` is false for null, so the cast only runs when it will succeed. Anything else falls through to the empty group the method already builds. I could have wrapped a non-group transform in a new group to keep it, but that changes what callers see as the base, so for now it just returns empty, and I'm updating the comment to say so. Tests should cover a captured TransformGroup, which gives a modifiable clone and leaves the original untouched. They should also cover a lone ScaleTransform and null, which both give an empty group with no exception.